The guide scripts and the skill conditions need to read and change the state of roles, but a role today offers little beyond its hp, type and group. Expressions such as `_OWNER_.ai_enable = 0`, or checks on whether a role is a hero, a monster or a boss, on its level, scale, invincibility or its current and full hp, have nothing to bind to. Switching a role's AI off has no effect on its behaviour tree. The guide also cannot get the main role only while it is active, or look up an active role by its object id. Roles should expose these states so that guide steps work.

Right now `Update` runs `Tick` whenever the role is not `_dead`, so nothing a script sets can pause its behaviour tree. The condition visitor resolves names like `_OWNER_.type` against the role, probably through its public members, so every state the guide and skills use has to be a public field or property on `Role`. I am adding plain public fields for the flags (`ai_enable` defaulting to true, `canControl`, `isInvincibility`, `isEndure`, `isboss`, `isUserMoving`, `level`, `bodyObj`). I am also adding read-only properties `ishero`, `ismonster` and `scale`, derived from `type` and `cachedTransform` so they never need to be kept in sync. `Update` will check `ai_enable` next to `_dead`, so setting it to 0 from a condition stops the tree at once.

For the fight properties I want one array indexed by `eRPVType` and sized from the enum, so a generic `GetProperty` can serve any type. `LF` is the exception: it returns the live `hp` rather than a stored copy, so the two values cannot drift apart. The full hp `_LF` gets filled from `hp` on startup, just before the role registers with `RoleManager`. That matters for `Level.GroupLifePercent`, which sums LF over `_LF` across the local group and already guards the case where the full total is zero. A role whose hp is set after startup would keep a stale `_LF`, so I should check where spawners assign hp.

The lookups follow the pattern of `GetMain` and use the `RoleManager.Dispatcher`. `FindRoleActive` matches on `object_id` and `IsActiveRole`, and returns false from the handler to stop at the first match. `MainForGuide` filters `GetMain` through `IsActiveRole`. A test should evaluate `_OWNER_.type == TYPE_HERO` and an assignment of `ai_enable` on a fresh hero, then assert that the field has actually changed.